The roundabout drawing and the site-type icon code in the new layout namespace no longer build against the current model. The roundabout's leg collection no longer gives the layout code typed roundabout legs. The site's type is now compared as a plain number rather than as the intersection-type enum. Until these places work with the model as it is now, the layout library does not compile and no roundabout or site picture can be drawn. The aim is to build again with the same output as before: legs ordered the same way, the same bounds, and the same icon for each site type.

Right now the roundabout layout reads `roundabout.Legs` in eleven places and expects each item to be a `RoundaboutLeg`. It sorts the legs by `(int)ri.Direction` before lanes are calculated, sorts them again before lane markings are pre-calculated, and in `CalculateOriginAndBounds` it takes the max and min of `KerbLeftLineStart` and `KerbRightLineStart` and the largest `R1`. The icon picker switches on `Site.Sitetype` and uses `enumSIIntersectionTypes` members as case labels. Both assumptions have broken. The leg collection probably now exposes a base or untyped element, so `Direction`, the kerb points and `R1` no longer resolve. `Sitetype` is now an integer, so the enum case labels no longer match the switch type.

For the legs I plan to put `Cast<RoundaboutLeg>()` in front of each query and leave the ordering and aggregation logic alone. I could also use `OfType<RoundaboutLeg>()`, but I don't want that. A roundabout's legs should all be roundabout legs. If one were not, `OfType` would quietly drop it, and the sort that pairs `legs[i-1]` as the compass neighbour would pair the wrong legs without any error. `Cast` throws instead, and that is the better failure. I also considered changing the model so `Legs` is typed again, but that reaches beyond the drawing code and probably affects other users of the model, so I keep the change local here.

For the site type, `(int)enumSIIntersectionTypes.X` is a constant expression, so the cast values still work as case labels. The mapping stays as it is: Stop and MovConstTUC give the stop icon, Giveway the give-way icon, and Pedestrian and TUC pick the signalised or plain variant from `Site.IsSignals`. Roundabout, RoundaboutWithMetering and Signals keep their own icons, and the existing `default` branch handles any other integer. The same problem exists in the other site-type code, where the `if` chain compares `Sitetype` to TWO_WAY, Stop, Pedestrian and the rest, so those comparisons need the same casts. The roundabout ring component that builds `orderedLegs` also needs the cast. The lane-arrow code constructs a `LaneDiscipline`, and that name is probably ambiguous now, so I will qualify it with the signals components namespace. The shared definitions file needs a slip-lane movement enum and a degrees-to-radians constant that other code now depends on.

On edge cases, `Max` and `Min` on an empty leg list throw whether the cast is there or not, so a roundabout with no legs behaves no differently than it does now. The bounds logic still takes the larger of the two minima, and that quirk is documented in the comment, so I am not changing it here. Repeating `Cast` on each aggregate walks the collection several times. The collection is small, so I will accept that cost to keep the change minimal, though I could materialise the list once later.

Since each aggregate now starts with `Cast<RoundaboutLeg>()`, a leg that is not a `RoundaboutLeg` will throw at that point. That is the behaviour I want, because silently leaving a leg out would misplace the picture.

Tests should check that the legs come out sorted by direction value, with the first leg neighbouring the last. They should check that the computed origin and bounds for a known set of kerb points and `R1` values match what is expected. They should also check that each integer site type maps to the same icon name as before, including the `IsSignals` variants for Pedestrian and TUC and the default for an unknown value.